Two soft key bars that compare as equal currently give different hash codes, because the button array's hash is by reference. They therefore misbehave as dictionary keys and in hash sets. A bar with no name or module also throws when compared or hashed, and so does a key that has no command. Equal bars must hash alike, and unnamed bars and command-less keys must compare and hash without throwing.

In this bar class, Equals compares Name and Module by upper-casing both sides with the invariant culture. If either value is null, that throws. GetHashCode does the same upper-casing, then XORs in Buttons.GetHashCode(). Buttons is an array, so its hash is the reference hash. A clone or a separately built bar that Equals returns true for will almost always get a different hash, which breaks the Equals/GetHashCode contract. I'll hash the array through StructuralComparisons.StructuralEqualityComparer so the element hashes are used. That means the element type must be null-tolerant too: the button's GetHashCode calls Command.GetHashCode(), so it needs a null guard. Empty slots in a new SoftKeyButton[7] are nulls, and the structural comparer probably handles those itself. For names I'll use String.Equals with OrdinalIgnoreCase, which accepts nulls. In the hash I'll coalesce null to "" before upper-casing, so hashing stays close to the current form. The parameter-key bar's hash has the same array problem and gets the same fix.

Tests should pin two things. Two bars built alike must have equal hashes. A bar made from a bare seven-slot array, with one key whose command is null, must equal its Clone and hash the same as it.